A random-challenge or single-player event spawn point on the map has a snapshot placed on it, but its mission field stays empty. Code that reads the point's mission gets nothing, even though a challenge is set there. The mission should match the snapshot's challenge while one is placed, and clear again on reset.

Today RandomMapMission's setup stores RandomMatchSnapshot, MissionIndex and isAvailable, but it never touches the inherited mission field from MapMission. Reset clears the snapshot, uiBtn, index and availability, but mission is left as it was. So anything that reads the point's mission gets nothing, or possibly a stale value, rather than the match actually being played there. The snapshot already knows its challenge through LoadBaseMatch, so I set mission from _snapshot.LoadBaseMatch<BaseMatch>() when the snapshot is present and to null otherwise. That mirrors how isAvailable follows _snapshot != null. I prefer this to a separate lookup by MissionIndex because the snapshot is the source of truth for what gets played. Reset also has to null mission, or a freed point would still carry its old challenge. The class summary should say this too. A test should place a snapshot, check that mission is its challenge, then reset and check that mission is null.